The solution is moving to the Quartz.NET 3.x line, where scheduler operations return tasks instead of completing synchronously. In the daily-management scheduling code, calls such as getting job keys, deleting jobs, reading job details and triggers, and scheduling jobs are now fire-and-forget. Jobs might not be cleared, listed or registered before the code moves on. These callers should keep their current blocking behaviour, so jobs are cleaned up, logged and scheduled exactly as before the upgrade.

Right now DeleteScheduledJobs gets the job keys for this instance's group matcher, copies them to a list and passes them to DeleteJobs. The logging routine walks scheduler.GetJobKeys, calls GetJobDetail and GetTriggersOfJob for each key, and prints the next fire time. The scheduling helper builds a job and trigger and calls ScheduleJob. After the Quartz 3 upgrade every one of these returns a Task. The enumerations no longer compile against a Task, and DeleteJobs and ScheduleJob would be started without anyone waiting for them.

I could make these methods async and push async up through their callers. But the callers are synchronous service start and stop paths, and the other scheduler-owning classes in the solution are being updated the same way. So I'll block at each call site with GetAwaiter().GetResult(). That keeps the method signatures as they are, and failures surface as the original exception rather than an AggregateException. One thing still needs a look: this blocking could deadlock if it runs under a synchronization context. That is probably not the case in a service host, but I should confirm.

The ToList copy before deletion stays, because the comment says the jobs must stay around for logging. The null check on the job detail also stays. To test, I'd schedule a job, confirm it shows up through the group matcher with its trigger, call DeleteScheduledJobs, and check that no keys remain once it returns.